When the camera connection fails partway through sending the stereo-mode settings, the background task dies silently. The app also stays stuck, because the input-finished flag never gets set. Communication errors should end the transfer cleanly, close the connection, and tell the user what went wrong.

Right now the stereo-mode routine runs inside a background task. It frames each command with STX/ETX, writes it to `tcpclient`, and only at the very end sets `bolinputend = true` and closes `tcpclient` and `tcp`. Any exception from the write or read calls escapes the task. When that happens the flag is never set, the sockets are left open, and the user sees nothing. A second loop further down, the one that fills `menulistCameratComment` and increments `setID`, closes the connection without setting `bolinputend` at all. Anything waiting on that flag probably hangs there too, though that still needs a check.

I'll wrap the whole send/receive body in a try/catch. In the catch I'll set `bolinputend`, wait 500 ms, close both sockets, and show `ex.Message` through `CenterMessageBox` via `this.Invoke`, because the task is not on the UI thread. I'm not moving the cleanup into a finally block, since the success path already does its own close. I'll also set the flag in the comment loop. A test should force a socket error mid-transfer and check that the flag gets set, the sockets close, and one error dialog appears.